The button-handler setup in the login view binds its click callbacks through local lambdas named aga111, aga222, agaTeam, aga111222, width1111 and width2222. These names say nothing about what each handler does, so anyone reading or changing the wiring for the guide, chat, team, settings, friend and rank buttons has to read every lambda body to know which is which. I want these handlers to have names that state the action each button performs. Button behaviour must stay exactly the same. This is a readability fix that should make later edits to this setup code less error-prone.

Right now the setup code builds six UnityAction lambdas and attaches them to buttons. aga111 is attached to guideBtn. It writes the "msjguide" pref as 1, among other things, and then calls updateRed. aga222 is attached to chatBtn. It calls SdkTool.callSdk("callChatSdk", "show", "") and then newChat(false). agaTeam is attached to the "b1" child and shows TeamView.loadPanelVo. aga111222 is attached to setBtn and shows a new LoadPanelVo for SetView. width1111 is attached to friendBtn and shows RelationView.loadPanelVo, then calls updateRed. width2222 is attached to rankBtn and shows RankView.loadPanelVo. The code works, but the names are unclear and don't match their purpose. "width" has nothing to do with widths, and the numeric suffixes carry no meaning.

I'll rename each local to describe what the button opens: openGuide, openChat, openTeam, openSet, openRelation and openRank. I'll update each AddListener call to match. I could instead pull each lambda out into a private method on the class. The bodies are tiny, though, and keeping them as locals leaves their scope and captures exactly as they are. It also keeps the change to a pure rename with no structural risk. The bodies themselves, and the joystick-type load between the handlers, stay as they are.

These are method-local variables, so nothing outside this method can refer to them, and no other file needs to change. The one thing I'll check is that no field, property or method on loginView or BasePanel already uses one of the new names. A local of the same name would shadow it and make later reading confusing. A test, or a manual pass, should confirm that each button still does its old job. Guide sets the pref and clears the badge in the same click. Chat invokes the chat SDK and resets the new-chat indicator. b1 opens the team panel, settings opens SetView, and friend opens the relation panel and refreshes the red dots. Rank opens the rank panel.